The desktop client has no way to manage logistics. A user cannot plan a shipment (embarque) from the client: choose a vehicle and driver that are available, pick the sales documents to deliver, and record the origin and destination stops that the Carta Porte needs. After dispatch there is also no way to change a shipment's status, add or remove documents, record or cancel freight expenses, or bill the freight to a customer. The client should support this whole workflow against the server's logistics endpoints, so that dispatching and freight billing no longer happen outside the system.

The client module ClienteApi is a partial module that wraps HTTP calls to the server. Its existing regions follow a simple pattern. Reads go through ApiTabla and return a DataTable, single values come back through ApiGet with a small response DTO, and writes go through PostearJson with a request DTO and, when an id is needed, an IdResponseDTO. The module has nothing for logistics, so the new shipment screens, such as UbicacionEmbarqueForm, have nothing to call. That form already expects ObtenerSucursalesParaEmbarque, ObtenerClientesParaEmbarque and ObtenerRfcEmpresaActiva to exist, and it relies on UbicacionEmbarqueDTO.

I'll add a new region, "Logistica: embarques y fletes", at the end of the module and follow the same pattern exactly. I won't create a separate service class. The forms call ClienteApi.* directly, so keeping everything in one place fits how the rest of the client is built. Query routes live under /api/logistica and return tables: vehicles and drivers with availability, documents available for a shipment, branches, customers, shipments in a date range, a shipment's documents and expenses, and Carta Porte status and documents. Commands post a DTO: register a shipment, change its status, add or remove a document, add or cancel an expense, and bill the freight. The one exception is customer detail, which goes to /api/clientes/{id}/detalle because it belongs to customers, not logistics.

Edge cases come mostly from query strings. Free-text filters are escaped with Uri.EscapeDataString and default to an empty string when Nothing, so a null filter produces "filtro=" with an empty value instead of failing. Boolean flags are written as lowercase "true"/"false" instead of relying on VB's Boolean.ToString, which would give "True". The optional sucursalId is only appended when it HasValue. The status filter on the shipment list is only appended when it is non-empty. Dates are formatted as yyyy-MM-dd, so the query doesn't depend on the machine's culture.

For methods that return ids, I use If(...?.Id, 0). That way a null response turns into 0 rather than throwing, and callers can treat 0 as "nothing created". RegistrarEmbarque returns an Integer folio. FacturarFleteEmbarque returns a Long, because the document ids are Long elsewhere in this region (DocumentoIds, documentoId). The void commands post with Object as the response type because they don't read anything back. RegistrarEmbarque takes a long parameter list, covering ubicaciones, tipoViaje, transportistaTipo, an optional proveedorId, costoFleteTercero and gastos. I keep the parameters rather than taking the DTO, so callers stay consistent with the other wrapper functions.

Other things have to exist alongside this. The request DTOs need to be defined on the client with property names the server binds: RegistrarEmbarqueRequestDTO, ActualizarEstatusEmbarqueRequestDTO, EmbarqueDocumentoRequestDTO, GastoEmbarqueRequestDTO, CancelarGastoEmbarqueRequestDTO and FacturarFleteRequestDTO, plus UbicacionEmbarqueDTO and GastoEmbarqueDTO. The server has to expose each route with matching parameter names. Whether StringResponseDTO already exists with a Valor property, and whether these routes exist on the server yet, still need checking.

Tests should check the exact URLs produced. The boolean flags must be lowercase. sucursalId must be absent when Nothing. The status filter must be omitted when empty. Filters containing spaces or ampersands must be escaped. Dates must be ISO formatted. Tests should also confirm that a null IdResponseDTO gives 0 from RegistrarEmbarque, AgregarGastoEmbarque and FacturarFleteEmbarque, and that each command posts to its intended route with every field populated.